The Coil binding tests only exercise a narrow slice of ImageRequest: data, size, basic listener and target objects, transformations. Much of the builder surface still isn't checked against Coil's real behaviour under the stub JVM host. That includes header add/set/remove, parameters with memory cache keys, crossfade, the lambda overloads of Listener and Target, drawable resource ids, dispatchers, lifecycle, and default flags such as AllowConversionToBitmap. Bindings code that relies on these could silently diverge. I want these paths to behave as Coil does and to be pinned by tests so that regressions show up.

Today the tests build an ImageRequest from a Context and check the defined size resolver, undefined dimensions, listener callbacks through an object that records calls, and a grayscale transformation. Everything else on the request is unchecked. That covers the boolean flags, the color space, fallback, fetcher factory, transition factory, the four dispatchers, precision and lifecycle. So whatever the stub host returns for them is unverified, and the emulated classes behind them probably still need filling in alongside these tests.

For defaults I want to assert what Coil itself does. AllowConversionToBitmap and PremultipliedAlpha are true and AllowRgb565 is false. ColorSpace, Fallback and FetcherFactory are null. The transition factory is the shared ITransition.IFactory.None instance. Fetcher, decoder and transformation dispatchers are the same object taken from Defaults, and the interceptor dispatcher is a different one. Precision is AUTOMATIC. Lifecycle is never null. Using Same for the dispatchers matters, because equality would hide a host that allocates fresh wrappers. Passing a fresh DefaultRequestOptions plus Dispatcher(...) should route that dispatcher to fetcher and transformation and leave AllowHardware true. For lifecycle I need a real LifecycleRegistry created through the stub VM and a small ILifecycleOwner. The request should hand back the exact same Lifecycle, which also tests that the managed peer is reused.

Headers and parameters need their own test because the builder semantics are subtle. AddHeader appends, SetHeader replaces every value for that name, and RemoveHeader drops the name entirely. So after add "6" then set "7", Values("X-Trace") must be exactly one "7". Parameters carry a value and an optional memory cache key. When no key is given it should default to the value's string form, so width 300 gives "300", and an explicit key "c" must be kept. RemoveParameter has to really delete the entry. The Parameters binding exposes little, so I read the host object's entries map directly and compare sorted keys. I also check that NewBuilder carries headers over when one header is overwritten.

Crossfade has three forms. Crossfade(300) yields a CrossfadeTransition$Factory whose getDurationMillis is 300. Crossfade(true) uses Coil's 100 ms default. Crossfade(false) goes back to the shared None factory. I check the class name and call the getter through the host, so the object must be a genuine host instance and not a managed fake.

The lambda overloads of Listener and Target take Kotlin IFunction1/IFunction2 arguments, some of them null. A single Function class implementing both interfaces and logging its name plus the first argument's type is enough. What I want pinned: null slots are skipped without throwing, OnCancel and Target.OnError(null) do nothing when their lambda is null, and the onError lambda gets the request as its first argument. The expected call list is exactly start, error, target start, target success, in that order.

Drawable ids must resolve lazily through the Context. Placeholder(0x7f080001) has no backing resource, so reading Placeholder should throw Resources.NotFoundException, and the message should include the id in hex. Error(0) should mean no drawable, so it returns null rather than throwing. A Drawable passed to the builder must come back as the same instance. The file also needs a using for Coil.Transition so ITransition resolves.